In the user export, a registry column-layout key that exists but holds no values produces a report with no columns at all. The default column list is only used when the key is missing. An empty key should give the default columns too, because users otherwise get an unusable sheet.

The EXPORT_USER branch opens SOFTWARE\GeoUtil2\Excel under LocalMachine and guards only on regKey != null. A present but empty key therefore goes into the read path with nothing to read. The inner ValueCount > 0 check skips it, and the catch only falls back to the defaults on a null reference, so Collect stays empty. I am adding ValueCount > 0 to the outer condition so an empty key takes the same default path as a missing one. I am not adding another fallback inside the catch, because the outer condition is the place where "no layout configured" is decided. The comments next to the guard and in the catch have to be updated to describe the new behaviour.

The test already covers the missing-key case through Columns and Report with "사용자". I am extending it with Columns(null), which I take to create the key with no values. That needs checking in the helper. The test deletes out_사용자.xls first so a stale file cannot satisfy the check, then regenerates the report and asserts the default headers "포인트명" in A1 and "비고" in S1. Those headers pin both ends of the default layout.